The onboarding step tiles on the main window (steps 1 to 5 and the small close tile) have no control names. Anything that looks them up by name, such as UI tests that want to click "5. 사용설명서 보기" or "닫기 X" on a real main window, finds nothing. Each tile should be findable by a name equal to its field name (lblStep1 through lblStep5, lblStepExit), so tests can locate and click it. Nothing the user sees or does should change: the same text, position, size, visibility and click behaviour.

In the designer setup, each step tile gets a background colour, a child Label filling it with the step text, a location, a size and Visible = false. For lblStep5 and lblStepExit, lblStep5_Click and lblStepExit_Click are wired to both the tile and its child label. The Name property is never set on any of them. Each tile holds a child control, so despite the "lbl" prefix it is probably a panel-like container rather than a plain Label.

The new start-up tests find controls with Controls.Find(name, true).Single(). Controls.Find matches on Name, not on the C# field name. With Name left empty, a search for "lblStep5" returns nothing and Single() throws. That is the only reason the tiles cannot be reached: the tests do not need any new behaviour.

I could have the tests read the private fields by reflection, or search for the inner label by its Korean caption. Both tie the tests to details that are easier to break: field access breaks if a field is renamed, and caption matching breaks on any wording change. Setting Name to the field name is what the designer normally writes anyway, and other controls in this file are probably already named that way. So I add one Name line per tile, next to its other properties, and leave colour, text, location, size, visibility and event wiring alone.

Some edge cases need care. Single() demands exactly one match, so each name must be unique in the form's control tree, and each one is. Controls.Find searches hidden controls too, so Visible = false does not block the lookup. The inner labels stay unnamed; tests should target the tile itself. Because the click handlers are attached to the tile as well as to the child, raising OnClick on the tile reaches the handler. The other changes alongside this one only affect the start-up tests, the test helper and a status-label string; none of them needs anything more from this setup code.

A test should build the main window, find "lblStep1" through "lblStep5" and "lblStepExit" by name, and check that each is found exactly once. It should then click lblStep5 and lblStepExit and check that their handlers run, for example by checking that whatever lblStepExit_Click is meant to hide or close is gone afterwards. Whatever lblStep5_Click opens should be answered or closed by the dialog helper, so the test does not hang.